Every build, release included, talks to the development server over plain http, because the server choice always ends up set to development regardless of build type. Release builds should reach the production server over https, and only debug builds should use the development server. This matters because shipped players currently hit the wrong backend without encryption.

In NetworkModel the constructor sets serverDev to true only under its debug condition, but right after that block an unconditional assignment forces serverDev to true again, so selectServer(serverDev) always picks the development host and its plain http scheme. The fix is to delete that stray assignment and leave the conditional plus selectServer as the single source of truth. I don't want to add another flag or special-case release elsewhere; the existing condition already expresses the intent, and selectServer already keeps host and scheme in step.

With the override gone, the test harness is no debug build, so it will now default to production. The existing ServicesTests case that stands up a local listener and expects a plain http request has to switch to development first via toggleServerMode, and switch back in the finally block so later tests still see the default. A new test should pin down the release behaviour: point the run at a local listener acting as proxy, issue an Easy Post to login, and assert that the first line received is a CONNECT to the production host on port 443, meaning a TLS tunnel rather than plain http. It waits until the failure callback fires, since the fake proxy never completes the tunnel.